Several app-facing methods on CommonService still throw NotImplementedException. These include the NCP invoice list, invoice print, pincode and postal lookups, shipping address save, email subscription, the insurance-offer-missing report and notice board messages, so the app's invoice, address and notice screens fail. They need real behaviour, reading whatever parameters the web client sends in its encrypted payload.

Today every one of these methods is a stub that throws. Most of them (GetNCPInvCC, InvoicePrintOrder, GetPincodes, ShippingAddress, EmailSubscription, InsofferMissinginsert, NoticeBoardMessagesSelect) take only an environment string and an EncParam. The actual fields live inside that encrypted blob, so before I write the SQL I need a typed shape for each request to deserialize into. Reading loose JSON keys in each method would spread magic strings around. So in this models file, next to the existing output classes in SSDal, I add one small input class per request. Examples are FBONo with FromDate/ToDate for the invoice range, InvNo for printing, CityId and Pincode for lookups, the full address record with ShipID, PostOfficeId and IsDefault, and PageID for the notice board.

Types matter here. ShipID, PostOfficeId, CityId, IsDefault and PageID are ints. Dates stay strings and get parsed in the service, which probably explains the added globalization import there. I need to check whether GetPostalCodes can reuse the pincode input. Tests should cover save and list round-trips, and show how an unknown member or empty range behaves.